Setting the EnhancedDataGrid's DataSource to Nothing, for example when clearing or rebinding the grid, throws an exception from inside its DataSourceChanged handler. The grid should accept having its source cleared without crashing, and it should still drop its own row-header click wiring when that happens.

In EnhancedDataGrid_DataSourceChanged, the branch for DataSource Is Nothing does exactly what it cannot do. It casts Me.DataSource, which is Nothing, to a DataTable and reads its DefaultView, so the cast yields Nothing and the DefaultView access throws. Even past that point, RemoveHandler on dvTransTable.ListChanged and the call to Me.Parent.BindingContext.Item(Me.DataSource) would both act on a null source. That branch can only fail. The one line in it that means anything is removing the RowHeaderClick handler, because that event belongs to the grid itself.

I could keep the old DataView and try to unhook from that, but the handler has no stored reference to the previous source. So in the null branch I only remove the RowHeaderClick handler, and I add a comment saying there is no view or position left to detach from. This probably leaves the ListChanged and PositionChanged handlers subscribed on the old view and currency manager. I still need to check whether the Else branch, or somewhere else, takes care of that when the source changes. A test should assign a DataTable, then set DataSource to Nothing and confirm no exception is thrown. It should also confirm a row-header click no longer reaches EnhancedDataGrid_Click.